The ellipse class behind pie-label placement is called `EllipseGeometry2`. The name says nothing about what makes it special: it carries a projection factor and a rotation that turn slice angles into screen angles. I want it renamed to describe that role, so that readers of the label and leader-line code understand it at a glance.

The class keeps two radii, a center, a projection and a rotation in degrees. `GeometryHelper.PointOnProjectedEllipse` uses it to find points on the rim, pushing points whose rotated angle falls in [90, 270] down by Projection. It is unclear what the "2" suffix distinguishes, and the name is easy to confuse with a general-purpose geometry type. I'll rename it to `ProjectedEllipse`, which matches the helper method that already uses that vocabulary. This is a pure rename, with no wrapper or alias left behind, because the type is internal.

In `LabelPlacement`, the `einfo` field, the four-argument constructor and the `eInfo` property change type. Every other user has to follow: the class's own constructors, the three `LeaderLine` constructors and their doc comments, `LabelPositioner`, `LeaderLayout` where it rebuilds the ellipse at a shifted center, and both `GeometryHelper` methods. A search for leftover references is worth doing. Behavior must not change, so existing layout tests should pass unchanged, with identical label positions before and after.